When skill 0 is triggered again before its sunshine effect has finished showing or hiding, the sunshine canvas and its individual sunshine beams can end up in the wrong state. One can vanish while it should be visible, or linger. Rapid retriggers should always leave the effect matching the latest request.

Today OnUseSkill0SunshineCanvasActiveControl starts a fresh OnUseSkill0SunshineCanvasActiveControlCor every time it is called and keeps no handle to it. If an "off" request is still running when an "on" request arrives, both coroutines run together. The older one can finish last and override the newer state. O_OneSunshine has the same race. StopSunshine launches StopSunshineCor untracked, so a later activation can be undone by a stop that is still in progress. Its reset also never clears isOverTop, so a reused beam probably starts with stale state.

I'll keep the coroutine handle in a field. Before starting a new one, I stop the previous one so only the latest request wins. A simple bool guard would not work here, because the newest call has to take over, not be ignored. The same approach goes into O_OneSunshine: track stopCor, cancel it when activating, and reset isOverTop during cleanup. A test should toggle the skill off and immediately back on, then check that the canvas and every beam end up active and restart cleanly.